Wiring a domain into a mesh input does not produce a mesh. When Grasshopper asks the domain to cast itself into a mesh, the target it passes is typically null, so the conversion never runs and the cast fails. A closed triangle or quad outline should convert cleanly to a mesh with the domain's thickness.

Right now CastTo<T> decides whether it can convert by testing the runtime object held in target (`target is AxisMesh_OBSOLETE_V5p0`). The later code also fills target in place through `target as ...`. Grasshopper usually calls CastTo with default(T), which is null for a class. So the type check fails and the mesh branch is never reached. The correct test is on T itself, `typeof(T) == typeof(...)`. It also means I cannot mutate the target. I have to construct a fresh goo, set its Value, and assign it back through `(T)(object)target2`. The polyline and closure checks stay in front of that, so an open or missing outline still returns false.

The newer AxisDomain class has the same flaw, including a doc comment that states the null-target behaviour, so I'm fixing both together and dropping that comment. The test should connect a domain with a square outline and a circular hole to an AxisMeshParameter and solve. It should then check that the mesh has four vertices, one face and a thickness of 0.2.